In the minimap update inside FPSMinimapPanel, the variable holding the player's position is called `worldPos`. The name is misleading because it only ever holds the main player unit's local position, and every unit's marker is offset from it. It should be renamed so the offset math reads clearly, with no change in behaviour.

The method fetches the main player's GameObject from MapManager. It stores `player.transform.localPosition` into `worldPos`, then loops over `GetUnitList()`. Each unit's marker is placed at the unit's x/z minus that stored value, which gives minimap x/y. The name `worldPos` suggests a generic world coordinate, maybe the unit's own, while `pos` already holds the unit position. A reader of the subtraction can't easily tell which operand is the reference point. The value is also a local position, not a world one, so the name is doubly off.

Renaming it to `playerPos` says what the value is, and it lines up with the comment's example of "the player at (4,0,2)". I'm keeping the declaration, assignment and arithmetic exactly as they are, so the result must not change. The variable is local to this method, so nothing else has to be touched. Any test would only confirm that marker positions stay the same, such as (6,3) for the commented example.